The GetNewDeals component is confusing to read. Its download coroutine is named as if it fetched spheres, even though it requests deal data for the deals parser. It also carries a radius constant that nothing seems to use. The names should say what the code does so later work isn't misled.

Right now GetNewDeals has a coroutine called DownloadSpheres. It builds a WWW request to the movies endpoint, yields on it, and then carries on toward parseJSON, with the JSON held in dealsJson. Start launches it through StartCoroutine(DownloadSpheres()). The class also declares a private const float radius of 0.8f. That value probably comes from some sphere-related code, and I expect nothing in the class reads it. I'll search the project before deleting it. The method name is the real problem, because it hides what the component fetches.

I'll rename the coroutine to DownloadDeals and update the one call in Start. I'm passing the IEnumerator returned by calling the method rather than a string to StartCoroutine, so the compiler will catch any call site I miss. I'm also dropping radius. The "sphere" wording in the print messages stays for now, so this pass doesn't touch log output. The request, the yield and the parse path stay as they are. Behaviour should not change, so the check is that the project compiles and that Start still triggers the download and the parse.